The tests should start the program against a fresh, empty data folder that every part of the process uses from the very start, so a test run never reads or writes the real user's data. Today the temporary HOME is set from inside the running test process, which appears to come too late or not reach everything.

Right now Menu() makes a "lam-tests-" folder under the temp path, creates it, and calls Environment.SetEnvironmentVariable("HOME", ...) just before it starts My.MyApplication on its STA thread. That changes HOME only after the process is already running. Anything that read HOME earlier, such as a cached path or static setup, keeps the old value. Code that reads the native environment rather than .NET's copy of it may also miss the change. So the program probably still ends up using the real data folder.

I'd rather have the test command point HOME at a new empty folder before the process starts. Then TestSupport just reads HOME into Home and records it as the data folder's parent. The catch is that nothing checks this any more: if someone runs the tests without that setup, Home could be Nothing or the real home folder, so the command needs a look. On the same theme of running things on the program's own thread, the sound checks now do their play-and-check inside UI. A test should confirm that the data files appear under Home.